When a call to the file service fails, the Refit wrapper logs the exception but hands back an empty response. Callers cannot tell a failed create, delete, rename, move, query or download apart from a call that simply returned nothing. The DevOps admin wrapper has the same problem. Some other wrappers already report failures with error code "1001" and the exception message. The file service and DevOps admin wrappers should do the same. Callers and tests can then check ErrorCode.Code and see why the call failed, instead of guessing from a null or false Data.

Each method in the file service wrapper calls the Refit client inside a try block. The catch logs the exception with a Chinese message such as 创建文件接口错误 or 删除文件接口错误, then returns a freshly constructed ResponseBag of the right generic type with nothing set. Data is therefore null, or false in the ResponseBag<bool> delete case. The error code is left at whatever its default is, so the failure is swallowed once it has been logged. From the caller's side, deleting a file that is already gone looks the same as a successful empty response, except that Data happens to be false.

The fix is to fill in ErrorCode in each catch. The code "1001" matches what the existing test already expects from WordConversionPdf and the auto-code API. The exception message gives the caller something readable. I use a nested object initializer, ErrorCode = { Code = ..., Message = ... }, rather than assigning a new error object. That pattern only works if ResponseBag builds its ErrorCode instance in its own constructor or initializer. This probably holds, since the existing tests read autoCode.ErrorCode.Message on failure without a null check, but it still needs a look. I am not building a shared helper or a base-class catch. Each method is a small hand-written wrapper with its own log text, so I keep the edit to the return statement in each catch block. That covers create, create-many, get, both list queries, delete, rename, move and download. The DevOps admin wrapper gets the same treatment for its tenant-collection and SaveBusinessRecord catches.

Data keeps its default on failure: null for DTOs and lists, false for bool. Callers that only checked Data behave as before. The log calls and their messages stay unchanged. The code is hard-coded as "1001" everywhere with no distinction between failure kinds. That is acceptable for now because it matches the existing convention. The exception message may be empty for some exception types, so tests should assert on the code rather than on the message text.

The tests need extending. In the suite that runs without a reachable backend, CreateFileAsync should still return null Data but now also report "1001". CreateManyAsync with an empty list should report "1001". SaveBusinessRecord should return false Data together with "1001". In the file round-trip test, deleting, renaming and moving an id that has just been deleted should each come back with "1001". This holds only if the server actually rejects those calls and Refit throws, which I expect for a missing id.

Those assertions pin the behaviour down. Failures are now distinguishable through ErrorCode.Code, and Data stays at its default rather than holding partial results.